Print preview comes out wrong under Mono. Mono draws each preview page on a bitmap sized to the paper in hundredths of an inch, not at the printer's resolution. The plan, which is laid out for the printer's page, therefore appears at the wrong scale in the preview. The preview should show the same page the printer produces, scaled to fit the preview page. A plan's subwindows should keep that scaling too.

The page rectangle (metafileRect) and its matrices are laid out while a real print page is handled, using the printer's e.Graphics.DpiX and DpiY. When the preview page is rendered, the code sets e.Graphics.Transform to metafileRC3Matrix. That matrix assumes the preview surface has the printer's resolution. On Mono the preview graphics has a different DPI, so the page draws at the printer's pixel scale on a much smaller bitmap. My fix is to remember the printer's resolution when the print page is laid out. Then, when rendering, if the preview graphics' DpiX differs, I append a scale of VisibleClipBounds over PageBounds, times 100 over the stored resolution, on each axis. That maps printer pixels onto the preview's pixels. Appending keeps the existing matrix intact, and when the DPIs match the check skips the scale, so nothing changes.

Another file resets graphics.Transform to a bare subwindow translation. That would throw away this scale and the page margins. It has to multiply in the existing transform so the offset sits on top of it. A test should check that a preview page at a different DPI keeps the layout in proportion. It should also check that matching DPIs leave the transform unchanged.